The Black-Scholes calculator carries some clutter that makes it harder to read and to trust. The Newton-Raphson implied volatility loops hard-code a truncated 1/√(2π) instead of using the full-precision value used elsewhere. Throwaway out variables with one-letter names are declared just to satisfy a call. The implied stock price solver divides by a variable named `a` that is really the option's delta. It also returns a float literal from a double method. I want this tidied with no change in behaviour, apart from the slightly more exact vega, so the maths is easier to check.

The short CalcBSPrice(iscall, sigma) overload forwards to the full overload. To do that it declares six locals, a through f, only to pass them as out arguments and then ignore them. CalcImpliedStockPrice does the same with a, b, c, d, g and h, but there it then uses `a` for the Newton step: it exits if |a| is below 0.00001 and otherwise moves opsr by (currPrice − price) / a. Since that step differentiates price with respect to the underlying, `a` is probably the delta, the first out parameter. I'll confirm against the full CalcBSPrice signature before renaming it. With C# 7 out discards and an inline `out double delta`, the dead locals go away and the step reads as what it is. I prefer this to keeping the locals with better names, because the other five values are genuinely unused.

Both implied volatility routines, put and call, compute vega as 0.39894228 · Sr · qt · exp(−d1²/2). That literal is 1/√(2π) cut to eight places. The file probably already has sqrt1over2pi for the normal density, so I'll reuse it and check that it is defined with full precision and in scope. This changes vega only in the tenth significant digit. The iteration still stops when |errr| is below 0.0005 and still bails out when vega is below 1e-10, so converged results should not move in any way that matters, though the last bits may differ.

The `return 0.0f` in the guard at the top of CalcImpliedStockPrice widens implicitly to double, so returning 0.0 changes nothing at runtime. It only removes a misleading float in a double API.

Elsewhere I need a quick look at whether the project's language version allows discards and out variable declarations. Nothing else should need to change, since no signatures move. For tests, I'd pin that the two-argument CalcBSPrice returns the same value as the full overload. The implied volatility for a call and a put should round-trip a price from CalcBSPrice back to the input sigma within tolerance. CalcImpliedStockPrice should still recover the underlying for both call and put. It should still return 0.0 for non-positive or NaN price or sigma. The near-zero-delta exit also still needs covering, for example a deep out-of-the-money case.